Panning with the right mouse button or two fingers behaves erratically: the camera moves along one axis correctly but drifts or sticks on the other, because part of the motion comes from the wrong input. Pan should follow the pointer cleanly in both 2D and 3D modes.

In the right-button/two-finger pan block, the guard checks `H_input.Moving[1]`, and most terms read `Frame_delta[1]`. The 2D `PaningY` and the first term of the 3D `PaningZ` still read `Frame_delta[0]`, which is probably the primary-button or single-finger delta. The result is that one component of the pan either does nothing or picks up motion from a different gesture. Primary-button input can also leak into the pan while the secondary pointer is moving. So the fix is to make every term in this block read index 1, the same index the guard checks. Swapping the guard to index 0 would not help, since the rest of the block already treats index 1 as the pan source.

The same index mix-up exists in other `H_camera` variants, sometimes in the guard `Moving[0]` as well. Those need the same correction so that all variants agree. A test should drive only `Frame_delta[1]` under `Moving[1]` and check that both axes pan in 2D and 3D. It should also check that a delta on index 0 leaves this pan untouched.